The package and loyalty features of the salon program have no automated coverage. Nothing checks that editing a service's quantity in a bridal quote updates both the stored package item and the quote total. Nothing checks that package sessions can be scheduled weekly and their bookings cancelled only after a Yes and a valid user password. Crediting loyalty points from a comanda's change, refusing payment in points when the balance is short, and marking a package session done when its comanda is finished are also untested. These flows touch money and bookings, so regressions need to be caught.

The packages test class already opens the quote screen through a helper that saves a quote and presses GERAR ORÇAMENTO. It has tests for the package list and for loyalty redemptions. What it cannot do yet is get through screens that stop on a Yes/No confirmation, that need a logged-in user id on the main window, or whose logic sits in grid handlers that only fire on real mouse and editing events. Under Mono the message box's Yes button carries no DialogResult, so clicking it does nothing. The Dialogs watcher only closes boxes; it never answers them.

I plan to add a helper that stops the watcher and runs a short timer while the action executes. For each MessageBoxForm, the timer reads its private msgbox_text into Dialogs.Texts. If the box has a Yes button, it sets the box's own DialogResult to Yes; otherwise it closes the box. Afterwards the helper pumps and restarts the watcher. Recording the text of every box matters because the loyalty test asserts on the "CREDITADOS PARA O CLIENTE É DE" message, which is answered rather than simply closed. I considered calling PerformClick on the Yes button, but that is exactly what fails under Mono. Setting DialogResult on the form ends the modal loop directly.

The second helper sets Form1.idlog to admin's id through the My.Forms default instance, obtained by reflection. Several handlers probably read that id from the default instance rather than from a passed-in form, so this is done instead of going through a full login.

The third helper invokes the protected On-methods by reflection. This is needed for DoubleClick, CellDoubleClick, CellBeginEdit/CellEndEdit and PictureBox Click, which cannot be triggered from outside otherwise.

The tests then pin down observable results.

For the quantity edit, the quote row is double-clicked and the first service's quantity cell is set to 2. After that, txttot must read 300 in the "R$ ##,##0.00" format. In servicospacotesdn, qtd must be 2 and sub must be 300, and pacotedn.preco must be 300.

For sessions, a package with two sessions is scheduled with the professional, a date a week ahead, 10:00, and a weekly repeat. listafinal must show both dates as "Livre". Confirming must produce "Marcação realizada com Sucesso", with agenda rows on those dates whose items point back to the sale through idagendasessao. The booked dates are then cancelled from griddatas. A wrong password must show the "Não existe este usuário" message and keep Panel2 hidden. The right password must reveal it, and Button6 must clear ordenada and id_agenda_sessao, delete the booking agendas, and write two logevento rows cancelled by admin.

For loyalty, paramfidelis sets 10 per point. A comanda of 80 paid with 105 leaves 25 of change, and putting that change to points must credit 2 points, dated today. A second comanda paid in points must be refused as insufficient.

For the finished session, a session booked to today's comanda must end up with sessao_realizada and finalizado set to True and datasessao set to today.

Edge cases mostly concern timing. The scheduling and cancelling steps pump for longer because they do more database work, and the closing of a second open comanda must not leave boxes behind. Each test calls TestDb.Prepare so that the seeded rows do not collide.